The collision handler on the cannon-type enemy bullet has locals named component, component2 and component3. The names say nothing about what each one holds, and one of them is used only once, right after it is declared. That makes the trigger logic harder to read and review than it should be. The wanted outcome is clearer local names in this handler, and no single-use temporaries, with no change in behaviour. It belongs to the same readability pass being done in the title, user-data and mission-result scripts.

In EnemyWeaponBulletCannonType's collision handling, each tag branch fetches a component from coll. The MAIN_CHARACTER branch stores a ShamanCommonCharacter in component and uses it once, to call CharacterCrashAction(this), before setting _stateMachine to Crash. The BROKEN_OBJECT branch keeps a StagePatternObjectBrokenTrap in component2 and checks IsBroken; if it is broken, the bullet goes to Gone. The DAMAGED_OBJECT branch keeps a StagePatternObjectDamagedTrap in component3 and compares _damagedTrapType against DamagedTrapType.Stone1; on a match it goes to Crash. The numbered names carry no meaning, so a reader has to look back at each declaration.

For the character branch I can chain the call straight onto GetComponent, because the variable adds nothing. For the two trap branches I'd keep a local and rename it brokenTrap and damagedTrap. Each one is used in a condition, and a descriptive name reads better there than a long chained expression. Those branches may also do more with the value further down, and I'd check that before inlining anything. This matches the other files in this pass: inline single-use temporaries, and give a real name to whatever is kept.

Evaluation order and null behaviour stay the same. GetComponent is still called once per branch, and a missing component would still throw at the same point. The tag checks, including the long GROUND/PLATFORM chain, are untouched. I need to make sure no later line in these branches still refers to component2 or component3. No new test is needed, but an existing or manual play check should confirm three things: bullets still crash on the player, still vanish on broken traps, and still crash on Stone1 damaged traps.